The shared data-definition contract that every schema class implements has been reworked. It now exposes the object name and field collection under names that also make sense for views, not only tables. It requires the metadata-properties method. It no longer carries the description or the user-visibility flag. The standard-directory-to-Cisco association class, and the other schema classes like it, no longer compile against the updated interface. They need to satisfy the new contract so the project builds again and the classes stay usable through it.

The StandardDirectoryCiscoDirectoryAssoc class binds its members to the contract's old shape. TableName implements IClsDataDefinition.TableName, DBFields implements DBFields, and Description and VisibleToUser implement members of the same names. GetMetaProperties is a plain public function with no Implements clause. Against the reworked interface these bindings point at members that probably no longer exist, and GetMetaProperties is not yet wired to the interface's slot for it.

I can keep the class's public surface intact and only rebind. TableName will implement TableOrViewName and DBFields will implement DataFields. GetMetaProperties gains an Implements clause for IClsDataDefinition.GetMetaProperties. Description and VisibleToUser keep their bodies but drop their Implements clauses, so they remain ordinary public properties. I could rename the properties themselves to match the new interface names. VB's explicit Implements lets the member name differ, though, and renaming would force every caller using TableName or DBFields to change for no functional gain. Deleting Description and VisibleToUser outright is also possible, but other code may still read them through the concrete type, so I leave them in.

The same rebinding has to happen in every class implementing IClsDataDefinition. That includes the billing customer-code classes, the bulk-update project, UCEState and WorkOrderCategory. I still need to check for any code that reads Description or VisibleToUser through the interface type, since that access will break. The real test is a clean compile. Beyond that, a check could confirm that an instance cast to IClsDataDefinition returns TblName from TableOrViewName. It should also confirm that DataFields returns the same lazily built collection as DBFields, and that GetMetaProperties still lists "StandardDirectory" as an action class.